The row constructor still subscribes to the feature's lock and change notifications through AddLockChanged and AddChanged calls. The feature's API is being cleaned up to expose these as ordinary LockChanged and Changed events. The rows need to keep receiving them so re-alignment, rebuild and re-selection keep working.

Right now the constructor stores modelItem and then calls AddLockChanged and AddChanged on modelItem.GetFeature(). It hands each one a SketchFace.LockChangedHandler or SketchFace.ChangedHandler delegate that wraps OnLockChanged or OnChanged. Those accessor-style add methods are going away as SketchFace's surface gets readable names, and this call site has to follow. The neighbouring code in the same cleanup is moving the same way, for example GetFeature().IsFlipped replacing TrimAsAxis. The fix is to subscribe with += on the LockChanged and Changed events, still using the same delegate types, so the wiring itself does not change.

I keep the explicit delegate construction rather than shortening it to a method group. That keeps the edit minimal and the handler types obvious. The grid subscriptions below, such as RowPrePaint, stay as they are. Whether rows ever unsubscribe from the feature needs a separate look, because any removal code would need the matching -= form. A test should check that raising the feature's lock-changed and changed events still reaches OnLockChanged and OnChanged on the row.